The room record class reports nil backwards. Each `_IsNil` check returns true when the field holds a value and false when it is actually nil. Assigning a property after a field was loaded or marked nil still saves a null, so new values are silently lost until a fresh row is read. Building a room from another room record copies only a few fields; description, lighting values, label and leader positions, and the HVAC and plumbing links are dropped. Nil checks should mean what they say, assigned values should be saved, and the copy should carry the whole room.

Every nil test in this class, from sDescription_IsNil through ixPlumbRoomL_IsNil, returns the result of comparing its nil flag to false. The summary comments agree with that ("not set to nil"), but the method names promise the opposite. Any caller asking whether a column is null gets the inverted answer. The existing test even says, as a known quirk, that _IsNil is true while a value is present. I want each method to return true only when its flag says the field is nil, and I want the comments to say the same.

The setters are the second half of the problem. Each one stores the value and raises its Set flag, but leaves the Nil flag alone. The only thing that clears that flag is loading a record with a typed value. So if a field was loaded as null, or a caller marked it nil, and then the caller assigns a real number or string, the writer still sees the nil flag and sends null. I am fixing this in the setters themselves, so that assigning a property also clears its nil flag. Fixing it at write time would mean guessing which of the two flags is newer. That would be worse, because the setter is the one place that knows a real value has just arrived. This matches the behaviour a load already has. It covers sDescription, dCeilingHeight, sDesignNote, the foot-candle and three reflection values, dDirtDepreciation, the label and leader coordinates, dWorkspaceHeight, ixHVACRoomL and ixPlumbRoomL.

The constructor that takes infoRoomL copies only IxRoomS, IxFloor, Number, CeilingHeight, Area, WorkspaceHeight and DesignNote. Everything else on the source room is lost. I will also copy Description, FootCandles, the ceiling, wall and floor reflections, Perimeter, DirtDepreciation, the six label and leader coordinates, IxHVACRoomL and IxPlumbRoomL. All of these go through the public properties, like the existing assignments. That means they are marked Set and, after the setter fix, not nil.

One edge case needs care. If a source field is nil, its getter returns the default value, and the copy will hold and write that value rather than null. Whether a nil on the source should stay nil on the copy still needs a look. Before the setter fix, the copied fields were written as plain values too, so this is not new for the fields already copied. I also have not checked whether Perimeter and Area carry nil flags in this class at all.

The same two mistakes, inverted nil tests and setters that leave the nil flag set, probably appear in the sibling classes in this namespace, such as the lighting group record. They need the same correction so callers see consistent meaning. Comments elsewhere that describe the old setter behaviour should be updated. Any caller that worked around the inverted result, for example by negating _IsNil, would break after this change. Those callers still need to be found and checked.

For tests, I want to pin down several things. Loading a row with a value reports not-nil. Calling SetNil, saving and reopening reports nil, and the value reads back as zero. Assigning a value afterwards, saving and reopening gives not-nil with that value. A room whose design note column is null reads as nil, takes an assigned note, and saves it. A test on the copy constructor should check that the newly copied fields, such as description, reflections, leader positions and the HVAC and plumbing links, match the source.